A page whose /Contents is a single stream goes through its own parse path, separate from the path for a /Contents array. Results can differ between a single stream and a one-element array of that same stream. Both forms should be handled identically, so output does not depend on how the page stores its contents.

Right now the method looks up /Contents as a PdfCosArray. When that lookup succeeds, it parses every stream with one Pciture parser and calls HandleEndParsing once at the end. Only when the lookup fails does it look up /Contents again as a PdfCosStream. In that case it builds a second parser and calls ParseContent(singleStream.DecodedStream, false, false) directly. That duplicated branch can drift from the array loop in setup, in the arguments passed to ParseContent, or in any per-stream handling. I could fix the single-stream branch to mirror the array loop, but that keeps two copies to maintain. Instead I wrap a lone stream in a fresh PdfCosArray and let the existing array path handle it.

The new array is local and never stored back into the container, so the document itself is not modified. I still need to confirm that PdfCosArray has a parameterless constructor and an Add method. When /Contents is missing, both lookups return null, nothing is parsed, and CleanUp still runs. A test should check that a page with a single content stream produces the same collected result as the same stream inside a one-element /Contents array. It should also check that a page without /Contents yields nothing.